BeldenixSDK exposes the same internal managers under two names each: Placements and ContentManager, ConfigSync and HttpProvider, api and placementManager. This makes it unclear which name to use and easy to read call sites as touching different objects. Each manager should be reachable through one name only.

Right now BeldenixSDK keeps ContentManager, HttpProvider and a readonly BeldenixPlacementManager field called api. It also offers Placements, ConfigSync and placementManager as expression-bodied properties that just return them. They are pure aliases, but callers mix them. The event wiring subscribes through Placements and ConfigSync, ad content calls Placements.OnContentLoaded next to HttpProvider.EnqueueUrls, and placements and the visibility code go through api. I'm keeping ContentManager and HttpProvider, the assignable fields that really hold the instances, and deleting their aliases. For the placement manager I'm keeping the more descriptive name, placementManager, as the readonly field itself, and dropping api.

Every use of the old names has to change: event attach and probably detach, placement Add/Remove and OnPlacementLoaded, the ad content request, load and fail calls, and visibility event subscriptions. The BeldenixContentManager doc comment naming Placements needs updating too. The wiring comment still says ConfigSync and Placements and deserves a look. Behaviour shouldn't change, so the real check is that the project compiles and events still fire once per ready cycle.